The editor cannot open an NFB nesting job, whether it is passed on the command line or opened through the open or recent-file path. It should open such a job as an unsaved new project showing its best complete layout, and list any import warnings. That way users can carry on with jobs that were nested elsewhere.

Right now ProjectFileService has only LoadAsync, which reads our own project format. OpenFilesAsync picks only files that ProjectSerializer.IsProjectFile accepts, so an .nfb either gets skipped or fails. NfbImporter.Import already returns an NfbJob with State, Results, Best and Issues. What's missing is a service method that runs the import off the UI thread and swaps in the best layout when there is one. I'll add LoadNfbAsync, which returns the state together with the issues so the view model can fill its Issues list. When Best is null, the job's State is returned unchanged.

Parse failures such as FormatException, XmlException and InvalidDataException get wrapped in ProjectFormatException. That way callers handle a bad job the same way they handle a bad project. In OpenProjectAsync the session is reset with a null path, so saving writes a project file and never overwrites the .nfb. The test should check that the lower-evaluation result's layout is the one chosen, that an empty part comes back as a warning, that FilePath is null, and that a garbage file raises ProjectFormatException.